In LoadProfiles, the last-used connection profile is held in a local just called `text`. That name says nothing about what it holds, and readers mix it up with `cboProfiles.Text`. Please give it a descriptive name so the method reads clearly. Behaviour must not change.

LoadProfiles clears cboProfiles and fetches the last-used profile name from ConnectionProfileService.GetLastConnectionProfile. It loads the profile list and sorts the combo ascending. If the stored name is non-empty, it assigns it to cboProfiles.Text, which can select that entry and raise SelectionChanged so its surveys load. The problem is only naming. A local called `text` that gets assigned to `cboProfiles.Text` reads like a tautology, and it hides that the value is a profile name. I'm renaming it to lastProfileName.

This is a pure rename inside one method. The null/empty check and the assignment keep the same meaning and order. Nothing outside the method refers to the local, so no other code needs changing. I'm not restructuring anything else, such as the fully qualified service calls, so the change stays trivially reviewable. A test isn't really needed for a rename. If one exists, it should still confirm that a stored last profile ends up as the combo's text after LoadProfiles.